Saving a record whose properties include an enum does not work well today, because the shared data-access helper hands the enum value to the database driver as it is. Enum properties should be stored as their numeric values, so that models with enums can be saved through the helper.

Right now the command builder loops over the properties of args and passes each value to AddWithValue, or DBNull.Value when the value is null. An enum property reaches the driver as a CLR enum, not as a number. The driver probably cannot map that to an integer column, or maps it to something else. New callers, such as the push payment order insert with its Status and TxnType fields, probably carry enum-typed properties. I could make every model expose an int shadow property, but the helper's contract is "properties become @Name parameters", so fixing it once here covers every caller.

I'll check `value is Enum` and use Convert.ToInt32 rather than an (int) cast. A boxed enum can only be unboxed to its own type or its underlying type, while Convert goes through IConvertible. A null nullable enum fails the `is Enum` check and still becomes DBNull. An enum backed by long with large values would overflow; I assume the columns are int. I'll update the class summary too. Tests should pin three things: an enum property arrives as its integer, a null nullable enum becomes DBNull, and non-enum values go through unchanged.